When Configure scheduler adds a database and saves, the already-running scheduler service does not pick it up. On Mono, a saved registry change reaches disk only seconds later, and a key that stays open keeps serving its old values from memory. The service's settings should take up a database another process saves: raise DatabasesChanged and reload the list. Unrelated changes under the scheduler key should raise nothing, and tests should stop needing a manual flush.

Right now SettingsManager opens the scheduler key and its Databases subkey to save and to load, and never closes them. On Mono that means two things. A save stays in memory for seconds before it is written out. And a load through a key that is still open returns cached values, so a second SettingsManager in another process never sees what Configure saved. The MainForm test works around the first problem by flushing the Databases subkey itself before it starts the service. That workaround points to where the real fix belongs: the manager should stop holding keys open.

I will close schedulerKey at the end of saving and of loading, and close dbKey after the database save and after LoadDatabases. Closing on save writes the values out at once, before the watchers start again. Closing on load means the next load reads fresh data. Once that is in place, the flush in the MainForm test is no longer needed.

The new test should have one manager save Plant A, and then a second, watching manager subscribe to both DatabasesChanged and SettingsChanged. Setting an unrelated "Other" value under the scheduler key and waiting a short while must raise neither event, so that unrelated writes do not cause spurious reloads. Next, saving Plant B through the first manager must raise DatabasesChanged within the timeout. The watching manager's list should then hold both names; I compare them sorted, since the load order is probably not guaranteed. The test deletes the scheduler key tree afterwards.